The frame-rate overlay script keeps the slider that shows the current rate and the colour used for the FPS readout in fields named `s1` and `c1`. Only the trailing comments explain what they hold, so anyone reading the coroutine that updates the overlay has to scroll back to find out. The fields should get names that say what they are, and the overlay should look and behave exactly as it does now.

Right now `Start` looks up the child `Slider` once and stores it in `s1`. The `CalculateFPS` loop then picks a colour into `c1` by comparing `fpsec` against 30 and 10. It applies that colour to the "FPSVal" text and later writes `fpsec` into `s1.value`. Beyond those few spots, nothing in the class explains the names. `img` and `text` already describe their contents, so these two are the odd ones out. I'm renaming them to `fpsSlider` and `fpsColor`. I'm keeping the "FPS" in the names because the script also deals with a "Resources" image, and a bare `slider` or `color` would invite confusion later. I'm leaving the inline comments in place even though the names now carry the meaning.

This is a rename only. The threshold comparisons, the colours chosen, and the order of assignments all stay as they are. Neither field has an access modifier, so both are private and probably not serialized by Unity. That means no inspector data or scene references should break, though I still need to confirm no other script reaches these names. Every use inside the class has to move together: the declaration, the lookup in `Start`, the three colour branches, the text colour assignment, and the slider update. To check it, I'd make sure the project compiles, then run a scene with the overlay and confirm the slider still tracks the rate and the FPS text still changes colour across the same boundaries.